The converter that builds the list of classes an entry may be placed in still uses the old entry-type names (NORMAL, ALTERNATIVE) and the old gender enum (resources.Enums.Gender.mixed). The shared athletics enums use different names. The converter should use them so the project builds and it matches the other converters.

Today the converter returns the empty class list when the entry has no round. Otherwise it branches on ent.Type. A normal entry gets every class of the event where FitInCompetitor accepts the competitor. An alternative entry gets every class whose gender matches the competitor's, or that is mixed. Any other type gets every class of the event. The branch conditions and the mixed-gender check name EntryType.NORMAL, EntryType.ALTERNATIVE and resources.Enums.Gender.mixed. The other converters and print blocks are moving to Dradetra.Athletics.Enums, with EntryType.NO, OC and WE and Gender.Mixed.

I keep the logic exactly as it is and only swap the names. NORMAL becomes NO, ALTERNATIVE becomes OC, and the mixed check points at Dradetra.Athletics.Enums.Gender.Mixed. I could instead add a compatibility alias for the old enum, but that would leave two parallel type sets. The file's EntryType reference probably needs to resolve through a using directive to the new namespace, and that still needs checking. A test should confirm that a NO entry gets only fitting classes, an OC entry gets same-gender or mixed classes, and a WE entry gets all classes.